In RiotShieldObjectScript, the armour hit and armour break sound paths both set the audio source's volume from the shield's position. Each one wraps `this` in a redundant cast to UnityEngine.Component just to read `transform`. The cast adds noise and hides what the line does. It should read as a plain `this.transform.position`, with the sound behaviour left exactly as it is now.

Right now both sound branches compute the volume as AudioVolumeManager.GetVolumeAtPosition of the object's position times armourSoundVolMulti. They reach that position through ((UnityEngine.Component)this).transform. RiotShieldObjectScript derives from UnityEngine.MonoBehaviour, so `this` already is a Component and `transform` can be read directly. The cast is an upcast that changes nothing at runtime. Both lines resolve to the same member, and the position passed in stays the same. The pitch formula, the PlayOneShot calls and the surrounding null checks on the clips stay as they are.

I'm applying the same simplification to both call sites so they match. The related scripts that drop redundant Component, Behaviour and Object casts in the same way should probably get the same treatment for consistency. I'm leaving the ((UnityEngine.Object)this.armourBreakSoundClip) truthiness check alone here, because it depends on Unity's implicit bool conversion and wasn't part of this cleanup. No behaviour changes, so a test only needs to confirm the script compiles and that a hit and a break still play their clips at the same volume as before.